The code that places new panels (raw log, URL list, links list, channel list, query windows) decides where each one goes by comparing a config setting against the bare numbers 0 to 3. Only a comment explains that these mean left, bottom, right, and docked-then-popped-out. This makes the placement code hard to read and easy to get wrong. Other settings across the client have the same problem. Replace these magic numbers with named values so the intent can be read straight from the code. Where each panel ends up must not change.

Right now every panel constructor in this control has the same four-way chain. The raw tab reads DefaultPanelRaw, and the others read DefaultPanelUrl, DefaultPanelLinkList, DefaultPanelChannelList and DefaultPanelQuery. Each compares the value to 1, 2, 0 and 3. A value of 1 adds the page to BottomDock, 2 to RightDock, 0 to LeftDock. A value of 3 adds it to a dock and then calls PopOutAtHost: RightDock for raw and URL, LeftDock for the link list, channel list and queries. Any other value adds it to no dock. The query path is a little different. It adds the page without selecting it, and later it tests DefaultPanelQuery != 3 so the popped-out case is not handled twice. A comment at the top explains what the numbers mean, and that comment is the only place that does.

The real problem is that the numbers carry the meaning. To know what "== 2" does, a reader has to find the comment or follow the dock call. Nothing stops someone from writing a wrong literal, or one that no placement uses. The same thing happens in other files, for panel styles, chat state, proxy type and ident mode. So I want named constants in a typed enum on the config side, with members Main, Vertical, Horizontal and Free. The comparisons should read as names instead of numbers.

I thought about going further. I could collapse the four branches into a switch, or move them into a shared helper that takes a dock host. The duplication invites that. But the sites are not quite the same. The free case goes to different docks for different panels. The query path skips SelectPage and has its NewQueryToBack handling. A helper would need parameters for every one of those differences. Keeping this step to a pure rename keeps behavior the same and easy to check, so I'm leaving the branch structure and the placement comment alone. I also prefer an enum to plain int constants: once the config properties return the enum type, the compiler rejects a raw nonzero number compared against them.

The key constraint is the numeric values. Main must be 0, Vertical 1, Horizontal 2 and Free 3. Settings already saved hold those integers, and the mapping to BottomDock and RightDock has to stay exactly as it is. The DefaultPanel* properties on the config object have to change type to match. Otherwise the new comparisons won't compile. I still need to check how those properties are loaded. A stored number outside 0 to 3 should still come through as an enum value that matches nothing, so it keeps falling through to no dock instead of throwing. The names Vertical and Horizontal point to the bottom and right docks, which is not obvious. The comment still states the dock mapping, so I'll keep it.

Other places have to move together, or the build breaks. The ignore, server browser and files panels use the same chain with DefaultPanelIgnore, DefaultPanelBrowser and DefaultPanelFiles. The panel style getters and setters need their own enum for the tab and button styles. The chat state count, the proxy type check and the ident mode check need named values too. The options UI that writes these settings probably needs a look as well, so it stores the same numbers it did before.

A test should confirm that each of the four values, for each panel kind, puts the page in the same dock it used before. It should cover the free case, including that a free query is not popped out a second time. It should confirm that an out-of-range stored value still attaches to no dock. And it should confirm that saving and reloading a config keeps the same integer on disk.